The level seal trial's enter window shows a wrong button after a day changes. When all the entries were used on a previous daily cycle (refresh at five), the count label correctly shows the full allowance, but the Challenge button still shows the paid cost or the "used up" state. It should count only the current cycle's entries, so players see the free Challenge on their first entry of the day.

The panel reads the stored value CopySceneTimes, a cycle stamp, and CopySceneMdId, whose last two digits are the entries used. It compares the stamp with TimeCheckHelp.CheckRefreshTime(..., ERefreshType.DailyAtFive), and the count label treats a stale stamp as no entries used. The button logic never does this check. It tests AttendTimes - CopySceneMdId % 100 == 3 for the free first entry and CopySceneMdId % 100 == 3 for the used-up override. So yesterday's count of 3 still makes the button look exhausted today. I plan to compute one usedTimes value next to `day`. It is CopySceneMdId % 100 when the stamp matches today and 0 otherwise. Both button branches will use it, so they count the same way as the label.

I'll also change the hardcoded 3 in the used-up check to usedTimes >= m_CopySceneData.AttendTimes. That ties the check to the configured limit and covers a count that goes past it, where an exact match would miss. The free-entry check still compares against 3, and I leave that 3 alone. A test should set the mission data to yesterday's stamp with 3 entries used and open the window through the level seal board. It should then assert the "3/3" label, the Challenge text, and a zero-scaled Cost. The test must restore the original data afterwards.